The NSF converter's per-file worker and its grid-update helpers still use names carried over from PST handling: `updatePSTStatus`, `updatePSTCount` and `pstFilePath` parameters. Its locals also read like fields or use a vague name: `m_bStatus` is a local, and `obj` is the reader. The EML-to-MSG step also keeps a string capturing the old received date that nothing uses. This misleads anyone reading or maintaining the code. I want the names to match what they handle and what scope they have, and the dead variable gone, with no change in behaviour.

Today the worker method that processes one NSF file starts a stopwatch and marks the grid row "Scanning". It creates a `PrinoVex.NSFReader`, hooks `GetCountEvent` to `objNSFReader_GetCount` and calls `Convert` to produce EML. If the target format is "-MSG", it marks the row "Converting" and ANDs the result of `IterateEMLFolders` into the status. It then sets "Done" or "Error" and appends a CSV line to the report under a lock. The helpers that touch the grid are `updatePSTStatus` and `updatePSTCount`. Both marshal onto the UI thread via `Invoke` when `InvokeRequired` is true. Both then select the row by escaped `FilePath` from `m_NSFFileTable`.

The problem is only naming. Everything here deals with NSF files, yet the helpers and their parameters say PST. The local status flag carries the `m_` prefix used for members such as `m_CurrNSFFilePath` and `m_SelectedPath`, so it reads like a field. The reader instance is called `obj`, while the handler it feeds is already named `objNSFReader_GetCount`. In the EML loading code, `DateReceivedOldValue` is assigned from `mlMessage.DateReceived.ToString()` and never read. That is dead code.

I'll rename the helpers to `updateNSFStatus` and `updateNSFCount` and their parameter to `nsfFilePath`, and update the XML doc `<param>` tags to match. The local flag becomes `bStatus` and the reader becomes `objNSFReader`, which pairs naturally with the existing handler name. I'm keeping the helper structure as it is. I'm not folding the two helpers into one generic column-setter, though the near-identical bodies suggest it, because that would change more than a rename and is outside this cleanup.

Some places need care. Each helper passes itself to `new Action<...>(...)` inside its own `InvokeRequired` branch, so the self-reference must be renamed too. Otherwise it won't compile, because it would refer to a method that no longer exists. Every call site in the worker must switch over: "Scanning", "Converting", "Done" and "Error". So must the call in the count callback that currently calls `updatePSTCount(nsfFilePath, count)`. There may also be callers of the old names elsewhere in this file, outside the parts I've been reading. I should search the whole project before building. The `m_bStatus` uses also reach into the report line, where `bStatus ? "Success" : "Error"` must follow the rename. Removing `DateReceivedOldValue` is harmless because the following `SetDateFromString` call recomputes `DateReceived.ToString()` itself.

Before settling on `bStatus`, I need to make sure no field named `bStatus` or `objNSFReader` exists in the class that the new locals would shadow. The handler method named `objNSFReader_GetCount` doesn't conflict, being a different identifier. The row filter string and its quote escaping stay exactly as they are, so lookups by path are unchanged.

There is little to test beyond building and running a conversion. One run should include a file whose path contains an apostrophe, to confirm the escaped select still finds the row. Another should call from a worker thread, to confirm the grid updates still marshal correctly. The row should still move through Scanning, optionally Converting, then Done or Error, and the item count should update. The report CSV should keep its format with Success or Error in the last column. The MSG output dates should be unchanged.